The hold-fix test reaches into BepInEx's plugin table by itself to find the live Gallus plugin before calling its private Trim. The session the tests already use should supply that instance, so tests stop repeating the host's lookup and cannot drift from the session they run against.

Right now the test class has its own static `Plugin` property. It returns `Chainloader.PluginInfos[Session.Guid].Instance`, and the trim test passes that as the target to the reflective `Call("GallusHoldFixPlugin", "Trim", …)`. That way the test knows how BepInEx keeps loaded plugins and which GUID to use. It also goes around the `_s` session that owns the loaded boat and the log it checks. If the host changes how or when it loads the plugin, this lookup silently points at the wrong thing or throws. It belongs to the host.

So I drop the local property and have the session expose the plugin instance, probably next to `Log` and `Boat` in the host, then call `Trim` on `_s.Plugin`. The instance must be the live one the chainloader holds, because `Trim` runs against that scene's transforms. The test's assertions stay as they are and should still hold: the "'GAL_deck_tender' - 2 face(s) removed … (6 -> 4)" log line, and 12 triangle indices left on the tender.